When the font editor runs under Mono, the glyph columns in the grid appear as plain text instead of pictures. Also, pressing Update right after loading, before any row is clicked, does not apply the edit to the first character. Both should work as they do on .NET.

The table columns img8 and img10 are declared with type Image. Under Mono, auto-generated columns for a bound DataGridView become DataGridViewImageColumn only when the column type is Bitmap. With Image, the user sees a text column instead of the glyph preview. The rows already hold bitmaps, so declaring the columns as Bitmap costs nothing. Reads that cast the cell value to Image still work. The other fix in the load path sets iCurrRow to 0 and draws row 0 in the editors. However, it never makes row 0 the grid's CurrentCell. Mono does not set the current cell on its own after binding, so an Update with no row clicked probably has no current row to write back to. Setting dgvMain.CurrentCell to cell (0, 0) fixes this. I still need to check that doing so does not reload the editors, which the existing comment says depends on iCurrRow already being 0.

Tests should check that grid columns 2 and 3 are DataGridViewImageColumn. They should also check that a grid cell value is the same object as the row's bitmap. Finally, a test should toggle a pixel right after Load and press Update, then confirm that row 0's img8 image reflects the change.